When a level's exit opens and a large mob (twenty or more followers) walks through behind the leader, the exit can close with some followers still on the old side, stranding them behind a shut door. The whole mob should get through every level door before it closes, however long it takes to queue through the gate. Separately, once Apollo is hurt, his chase force flings him around instead of letting him move between his waypoints at about his speed cap. He should move steadily, as Ares and Artemis already do.

The door chunk's LevelTrigger sits one unit inside the door, which stands 5.5 from the chunk's centre, and it is only 4 wide. The door animation "abrePuerta" runs at whatever length the clip has. So the leader crosses a narrow strip right at the gate, the level switches, and the leader reaches the next level's entrance quickly. LevelTrigger.AutoCloseDoors then shuts the entrance once the mob is past it, while followers still queuing at the gate get caught behind the exit as it closes.

I'll make Door take a trigger depth and place the trigger that far inside the door. For an ordinary door chunk that is 5.5, the chunk's middle, so followers are already through the gate before the leader gets far enough to reach the next entrance. The boss arena is the exception: its door already stands 12.5 in from the level's edge, so its trigger stays 1 unit in, set by checking kind == "Boss" where the chunk builds its door. I'll also widen the trigger to 12 along the door, so a leader walking beside the gate still hits it. Finally, I'll set the gate animation to 2 seconds, so a mob still filing through passes before the gate swings shut. I'd rather shape the timing through the geometry and the animation than add a special-case wait in LevelTrigger, because the closing logic is already right once the triggers sit in sensible places.

The slower gate has a knock-on effect. Tests that wait 45 frames for the exit to show "arcoAbierto4x2" and drop its collider need longer, around 125 frames. The door-crossing test should spawn 20 extra citizens, start from the level centre, and kill the enemies the new level wakes, since they block the walk. After the entrance closes, it should assert that every actor and the leader is past the gate along the exit direction. Waits may need raising too.

For Apollo, I'll give him the same treatment as Artemis in GamePrefabs: rigidbody mass 200 and drag 5. His chase force of 7500 is applied once a tick before any speed clamp. On a heavy, damped body that moves him at roughly his clamp instead of launching him. A test should hurt him and check that he travels between waypoints near his speed cap.